Nullable integer parsing in the landmark data provider, and in the value-object readers that parse `charged_animal_id`, still carries explicit `(int?)` casts in null-or-parse conditionals. The casts are redundant noise. Remove them so these expressions read cleanly, without changing what any field receives.

Today both spots in this file read `charges_left` as a string. They assign null when it is null or empty, and `int.Parse` of it otherwise. The `(int?)` cast on the parse branch exists only because, under older C# rules, a conditional with `null` on one side and `int` on the other has no natural type and fails to compile. With target-typed conditional expressions, the declared `int?` local or the assignment to `data.Charges` supplies the type, so the cast is dead weight. This probably needs the project's language version to be C# 9 or later, which I still need to confirm. The same pattern appears in the `charged_animal_id` readers, where the cast sits on the `null` branch. I'm dropping those casts too for consistency.

This is compile-time only, and the semantics must not move. An empty or null `charges_left` still yields null, a numeric string still parses with `int.Parse`, and a malformed value still throws. For `ChargedAnimalId`, only a JSON null gives null, and "0" stays 0. A test should pin exactly those cases.